Loading action permissions for a system object type is slow. For every system object of the requested type, the security DAO runs a separate count query for each of the four menu and navigation operations. That is four database round trips per object, so a type with many objects fires hundreds of queries each time a user's menu or navigation permissions are built. The resulting map, keyed by object name and giving each object's four flags, must stay exactly as it is, and superusers must still get every flag set. The only difference should be a small, fixed number of queries instead of one per object and operation.

Right now the method that builds the DictionaryMap of ActionPermissionsDTO loads every SystemObjectsEntity of the requested type through a criteria query. For each object it calls the private static HasOperation four times, once each for EnabledInMenu, VisibleInMenu, EnabledInNavigation and VisibleInNavigation. Each call runs an HQL count that joins SystemPermissionsEntity to SystemUsersInRolesEntity on the role and filters on user id, object id and operation type. The only shortcut is the `all` flag. It is true for superusers, and because it sits on the left of `||`, HasOperation is skipped for them. Everyone else costs the database four queries per object.

I want to load the user's permissions for the whole object type in one query and decide each flag in memory. The join between permissions and user roles on the user id already appears inline in GetCurrentUserPermissionsOnObject. I'll move it into a private constant, UserPermissionsQuery, that ends with the user condition and a trailing space. Both methods then append their own condition to it: the existing method adds the object name, and the new one adds p.SystemObject.SystemObjectType = :type. With the shared text in one place the two queries can't drift apart.

I could instead have grouped the count query by object and operation, or passed in the list of object ids. Fetching the permission entities is simpler and reuses the same join. The number of rows is bounded by the user's permissions on that one type, which should be small. I'll put the result in a List<SystemPermissionsEntity> so I can use Exists. A small Func for each object checks whether the user is a superuser, or whether some permission has that SystemObject and an OperationType equal to the operation cast to int. That Func replaces HasOperation, which I then delete. I also need to add System.Collections.Generic.

There are a few edge cases. The match compares p.SystemObject.Equals(systemObject). The old query compared ids, so this only works if SystemObjectsEntity equality is by id, or if NHibernate hands back the same instance within the session. The object list is loaded first in the same session, so the entities are probably identity-mapped. I still need to check whether SystemObjectsEntity overrides Equals. Comparing on Id would be the more cautious choice.

A user can have the same permission through several roles, which gives duplicate rows. That was harmless for the count and is harmless for Exists. Superusers still short-circuit inside the Func, but the permissions query now runs for them too. That is one cheap extra query and not worth a special branch. The permission query also has to bind the parameter the same way the objects criteria uses systemObjectType, so the HQL comparison types line up.

A test should build a user with roles that grant some operations on some objects of a type, then check the four flags of every DTO against the old behaviour. It should cover objects with no permissions, a permission granted through two roles, a superuser with every flag true, and objects of a different type that must not leak in. I'd also check that the number of queries no longer grows with the number of objects.